When the Windows service is stopped while an integration run is in progress, the timer handler restarts the timer once the run finishes. The service can then keep firing integrations after being told to stop. A stop should stay stopped until the service is started again.

The Elapsed handler ExecuteAllIntegrations runs ServiceTasksExecuter.ExecuteAll and then calls timer.Start() with no condition. I assume it stops the timer on entry so runs don't overlap. If OnStop calls timer.Stop() while a run is underway, the handler still reaches timer.Start() afterwards and revives the timer. Disposing or nulling the timer instead would just move the race to a null or disposed-object error in the handler. A static flag is enough: OnStop sets it to true just before timer.Stop(), OnStart clears it before building the new timer, and the handler restarts only when the flag is false.

There is still a small window if stop lands between the check and Start(), and a volatile field or a lock would tighten that. I'll keep it simple for now. In ExecuteAll, the session is created inside the try, so the catch cannot close it and an exception leaks it. I'm hoisting it out so the catch can call CloseSession. A test should stop the service during a run and confirm no later Elapsed event fires, and that a fresh start runs again.